When an item carries several taxes and one of the later taxes (the second through fifth) is a deduction type ("حسم الضريبة"), the tax factor text built for display comes out wrong. All the factors collected so far are thrown away, and the text shows the first tax's percentage with a minus sign instead of the deducted tax's own percentage. The text should list every tax's percentage in order and mark only the deducted tax with a minus sign, so printed and displayed tax breakdowns match the calculation. This needs fixing in both places where the text is built.

The tax factor text is built in `taxFactor1` by appending one "(" + percent + "%)" piece for each tax slot that uses a percentage. For slots two to five, when the slot's tax type is the deduction type, the code then overwrites `taxFactor1` completely with "(-" + `PercentValue1` + "%)". That causes two faults. Every piece appended earlier is lost, and the number shown is the first slot's percentage, not the one being deducted. The same pattern is probably copied from the slot-one handling, where using `PercentValue1` makes sense. For the later slots it is a copy-paste error.

The numeric side is not the issue. `S2` through `S5` are computed from `TaxAmt` and the slot's own percentage, and nothing I plan to change touches that. Only the label is wrong. The result I want is the accumulated string with the minus sign placed inside the piece that was just appended. With a first tax of 5% and a deducted second tax of 10%, that gives "(5%)(-10%)" instead of "(-5%)".

One option is to restructure each branch so it appends either "(" + p + "%)" or "(-" + p + "%)" depending on the tax type. That would be the cleanest form. I prefer a smaller edit that keeps the existing append line and only replaces the faulty overwrite. Right after the append, the string ends with "(", the slot's percent text, "%" and ")". So the position just after that "(" is `taxFactor1.Length - PercentValueN.Length - 2`. Inserting "-" there with `Insert` turns the last piece into "(-p%)" and leaves everything before it alone. The index depends only on the length of the slot's own percent string, so it holds for multi-digit and decimal values such as "12.5". It also holds however many pieces came before, because it is measured from the end.

The offset is only valid because the insert runs immediately after the append in the same branch, before any fixed-amount branch for that slot can add more text. I need to keep that order. The guard that protects `Convert.ToDouble(PercentValueN)` is probably also what keeps `PercentValueN` non-null by the time `.Length` is read, but I should confirm the conditions on these branches. If a percent string had surrounding whitespace, the display would keep it, and the offset would still line up because it uses the same string.

The faulty overwrite occurs eight times: slots two to five in each of two near-identical blocks, probably separate code paths such as different document types. Each one has to change, using that slot's own `PercentValueN`. The slot-one handling and the fixed-amount branches (`PorFix2` etc. with `FixValueN`) still need a look to check whether they build their labels the same way or overwrite the string too. I will not change them here without checking.

A test should cover a first tax at 5% and a deducted second tax at 10%, expecting "(5%)(-10%)". It should also cover three or more percentage taxes with the deduction in a middle or last slot, to confirm the earlier pieces survive and only the right piece gets the sign. Multi-digit and decimal percentages should confirm the insert position, and a case with no deduction should confirm the label is unchanged. Both code paths should be exercised, and `S2` through `S5` should match the values computed before the fix.